The constructor of the payroll CFDI print report is hard to follow because its locals and one field have names that say nothing. The deductions subreport is called `reporte`, the issuer's fiscal address is built in `str`, the digital stamp object is `digital`, and the field behind `oTimbreFiscal` is `bm`. The QR string also starts from an empty value for no reason. I'd like these to read clearly so the next person changing the address layout or the stamp data can see what each piece is. The printed output, and the public `oTimbreFiscal` property name, must not change.

Right now the constructor sets the logo and data source, then builds two subreports from the same DataSet. Only the table name differs: "Deduccion" for one and "Percepcion" for the other. The percepciones subreport already has a descriptive local, `percepciones`, but its twin is just `reporte`. Next, the constructor builds the issuer address from the first row of "DomicilioFiscal". It works in a string called `str`, declared as empty and then overwritten on the very next statement with the `calle` value. That string is built up through the optional noExterior, noInterior and colonia branches and the localidad/municipio comparison, and is then assigned to `xrCellDireccionEmisor`. The QR payload `cadena` is also started as empty and then has "?re=" plus the issuer RFC appended. Finally a `TimbreFiscalDigital` named `digital` is filled from the stamp table and passed to `FacturaElectronica.CadenaOriginalTimbre`.

No behaviour is wrong here. The problem is readability. `str` is the one variable that carries the most logic in the method, yet its name tells you nothing. `bm` hides the fact that it backs `oTimbreFiscal`. When reading the two subreport blocks side by side, the mismatch between `reporte` and `percepciones` suggests they differ in more than the table name, and they don't.

I'll rename the locals after what they hold: `deducciones` to mirror `percepciones`, `direccionEmisor` to match the cell it fills, and `timbre` for the stamp object. I'll also rename the field `bm` to `timbreFiscal`. For `str` and `cadena` I'll drop the empty-string initialisations and declare each variable at its first real value. For `cadena`, concatenating onto an empty string first yields the same text, so starting directly with "?re=" plus the RFC changes nothing. I considered a larger rewrite: pulling `Rows[0]` of "DomicilioFiscal" into a local, or using a StringBuilder or interpolation for the address. I'm holding back on that. A rename-only change is easy to check by reading, and every separator (the "\r\n " breaks, " CP ", ", ") has to come out identical. Reshaping the expressions at the same time would make that harder to confirm.

The field rename also reaches outside this method. The declaration `private TimbreFiscalDigital bm;` sits alongside the table rows and cells in the other part of the class, so it has to become `timbreFiscal` there too. The `oTimbreFiscal` getter and setter here must point at the new name. The public property keeps its name, so callers that set `oTimbreFiscal` should not notice. I still need to search the rest of the class for any other use of `bm`, such as the `xrtcImporteLetra_BeforePrint` handler or other event code, before building.

As for edge cases, I'm not altering any of the existing assumptions. The address code still reads row 0 and still requires codigoPostal, localidad, municipio, estado and pais. The stamp fields other than `FechaTimbrado` are still direct `(string)` casts that throw on DBNull. The QR total formatting is also left alone. The comments describing those constraints stay accurate after the rename, so I'll keep them as they are.

A test should render the report against a DataSet with and without the optional noExterior, noInterior and colonia columns. It should also cover both cases of localidad equal to and different from municipio, and assert that `xrCellDireccionEmisor.Text` matches what the current code produces character for character, including the line breaks. It should also check that the QR input string begins with "?re=" followed by the issuer RFC and then "&rr=". It should confirm that `xrCellCadenaOriginalTimbre.Text` is unchanged for a fixed stamp row. Finally, it should check that assigning `oTimbreFiscal` and reading it back returns the same instance.